The member screen is told where it was opened from, but the origin list stops at fresh login. Member views need to recognise more entry points: cashier login, scanner input, the register-member shortcut, quick pay and face query. Each needs its own stable value.

Today the origin enum for the "MemberOriginal" navigation parameter ends at FreshLogin = 5. The member views compare that parameter against origins it does not define, such as opening straight into registration or returning to quick pay after a member logs in. So they cannot tell those entry points apart. I am adding the missing origins with new values from 6 upward so none collides with 0–5. A missing parameter still yields 0 (None), and no new origin may take that value.

Some views use two names for the same origin: MemberReg and 注册会员快捷键, and QuickPayBack and FreshPay. I am making each pair an alias with the same value rather than two separate values. That way a view checking either name matches the same parameter. The catch is that aliases make name lookups ambiguous, so any code that logs, parses or displays this enum by name probably needs a look.

A test should pin down the following: every new origin is distinct from the others and from 0–5, each alias equals its partner, and a missing parameter maps to None rather than to any new origin.